The refresh code in the RefreshManager area has comments that reference old release and bug numbers, such as the "Majestyrelease 2.25.06 Bug#15532" marker around the LoadFinished toggles. They explain nothing about the code and only clutter it. They should go, with behaviour left exactly as it is.

In this file, the refresh routine first stores the caller's list in _list2CheckSachkontoUndLiefertermin. It then sets SettingsBusinessLayer.LoadFinished to false, does its loading, and sets LoadFinished back to true at the end. Both toggles sit under a "Majestyrelease 2.25.06 Bug#15532" comment. That marker records history instead of intent, and the comments beside it already explain what matters, such as the note that with MajestyDotNetAktiv the list stays empty and only LoadFinished is toggled. So I delete only the two marker lines and keep every descriptive comment and every statement.

The same cleanup belongs in the sibling files. One has the same Bug#15532 marker above the CheckSachkontoEvent subscription. Another has a "Bug#18110 Integration T25" marker. Others carry inline ticket numbers such as #38184 and #2791. There I drop the number and keep any explanatory wording. This is comment-only, so no behaviour changes and nothing new needs a test; a clean build is enough.